The equality members of the BitmapInfoHeader struct are hard to read. The == and != operators name their parameters obj1 and obj2. Equals(object) declares an extra local with the odd name transformVarToTemp, which only copies another temporary before the field comparison. Other classes in the project are getting the same treatment, with clear names and no pointless locals. This struct should be brought in line so the comparison logic reads plainly. The renamed parameters should follow the usual convention for binary operators. Behaviour must not change: the same fields are compared in the same way.

Right now operator == compares eleven fields of two BitmapInfoHeader values: Size, Width, Height, Planes, BitCount, Compression, SizeImage, XPelsPerMeter, YPelsPerMeter, ClrUsed and ClrImportant. It returns true only if every pair matches. Operator != ORs together the matching inequalities. Equals(object) first checks that obj is a BitmapInfoHeader. It then casts it into a local called temp, copies temp into a second local, transformVarToTemp, declared at the top of the method, and compares its own fields against that copy. The second local does no work. It is a plain copy of a value type that is used only inside the if block, and its name says nothing about what it holds.

I want this to read like hand-written code. For the operators I'll rename obj1/obj2 to left/right, which is the conventional naming for binary operator parameters and matches what analyzers expect. In Equals I'll drop the extra local and keep a single one, named other, holding the cast value, then compare against other directly. I'm also keeping the ternary with ReferenceEquals(obj, null), even though it can never pick the default branch once obj is known to be a BitmapInfoHeader. Removing it, or switching to a pattern like "obj is BitmapInfoHeader other", would be a neater rewrite. It would also widen the scope of this pass and might depend on the project's language version. Here I'm limiting myself to naming and dead locals, the same as in the sibling cleanups: handler instead of t, reasons instead of f, args instead of args0, and the removal of unused Exception eX captures.

The rewrite must keep the semantics the same. The field list and the order of comparisons in all three members stay the same. So does the {return true;} else {return false;} form in the operators, and so does the rest of Equals after the if block, which I'm not touching. Because BitmapInfoHeader is a struct, the copy into other behaves exactly like the old copy into transformVarToTemp. Losing one copy has no visible effect. There are no null edge cases for the operators, since their arguments are value types.

Nothing outside this file should need adjusting. Operator parameter names can't be used from C# call sites, and the public signatures of Equals and the operators keep the same types. If any code calls these operators by method name from another language, it would still need a look, but that seems unlikely.

A test should check that two headers with identical fields compare equal under ==, under Equals(object) and, by negation, under !=. It should also check that changing any single one of the eleven fields makes == false and != true. Finally, it should check that Equals returns false for a non-BitmapInfoHeader argument, and for null.